The code that reads a launchable app's value from the 64-bit HKLM registry view never releases the registry handles it opens, for both the base hive and the per-app subkey. They should be released deterministically after each read. The returned value and the error for a missing key or value must stay the same.

Right now the lookup opens the 64-bit HKLM base key and then reuses the same variable for the result of OpenSubKey on the LaunchableApps path plus appID. That means the base key handle is lost the moment it is overwritten, and the subkey handle is never closed either. Both stay open until finalization. For a lookup that may run often, this leaks native handles. Calling Dispose by hand would be awkward, because the value path returns early from the middle.

I want two separate variables, each in its own using block, so that both handles close on every exit path: the early return with value.ToString(), falling through to the ArgumentException, and any throw from GetValue. A null subkey is fine inside using, since disposal skips null. The null check on key and the null check on the value stay as they are, so behaviour does not change. A test should show that an existing value is returned as a string, and that a missing appID or a missing Name still throws the ArgumentException with Name as the parameter name.